The configured-instrument scan that builds MS and LC records from the SII instrument list is hard to follow because its local names mislead. The outer loop variable is called an "interface", though it is an instrument with a name and modules. The inner variable is called "moduleModels", though it is one module. The list of rows read back from the local database is just "db". Please give these names that say what they hold, so the MS/LC split and the merge with stored rows can be reviewed safely. Behaviour must not change at all.

The method walks cmSiiInstConfigs and, for each entry, walks its Modules. Each module whose ModuleName contains "Mass Spectrographic", "MS" or "Mass" becomes an MS LocalInstrumentConfiguration, enriched with data from PluginLoader.Instance.RequestInstrumentSystemInfo. Every other module becomes an LC record with the shared Id "SiiXcalibur". Later the method reads the stored rows through _localAgentDb.LocalInstrumentConfigurationDal.Get() and searches them with Find to carry over serial numbers and service provider values. The logic is dense, and the names make it harder to read than it needs to be.

The outer variable, chromeleonInterface, only ever provides InstrumentName and Modules, so it is an instrument and not an interface. I am renaming it chromeleonInstrument. The inner variable, moduleModels, is plural but holds a single module, with ModuleName, ModelNo, SerialNo and DriverVersion read from it, so I am renaming it module. The name db suggests a database handle, but it holds the list of stored configurations that the Find call searches, so storedConfigurations fits. I could add comments explaining what each variable really is. Renaming is better because every use then reads correctly, including the long ternaries that build DriverVersion and IsEditable and the concatenation that builds InstrumentTypeDisplay.

I am deliberately keeping everything else as it is. The null-conditional accesses such as module?.ModelNo stay, even though the foreach variable is probably never null, because removing them would be a behaviour decision and not a rename. The same goes for the case-sensitive substring match on "MS" and the Find predicate: the conditions, string literals, the Id "SiiXcalibur", the "MS"/"LC" types and the log message text all stay exactly as they are. Only identifier spellings change. The log text in RaiseNotifyLogOnly reads the same, because it concatenates the value of ModelNo, not the variable's name.

Some scoping details need checking. C# forbids a nested local that has the same name as a local in an enclosing scope, so I need to confirm that nothing else in this method is already called module or storedConfigurations. module is only a contextual keyword in attribute targets, so it is a valid identifier here. db may also be used after the Find call, in the later part of the update that the carried-over values feed into. Every such reference must be renamed, or the build fails. The compiler will catch any I miss, but I want the rename to be complete and not leave a stale name behind.

No other file should need to change. These are method-local names, and nothing outside the method can refer to them. The public shape of LocalInstrumentConfiguration and the DAL calls stay untouched.

For verification, the existing tests around this scan should pass unchanged. If coverage is thin, a useful test feeds an instrument that has one module named with "MS" and one without. It asserts that the MS record gets ConfiguredInstrument from InstrumentName, an Id equal to ModelNo and InstrumentTypeDisplay "MS". It also asserts that the LC record gets Id "SiiXcalibur", SerialNumber from SerialNo, IsEditable true only when SerialNo is blank, and DriverVersion falling back to the SII version when the module's own version is blank. A second case seeds stored rows and checks that a missing serial number is still carried over after the rename.